In this range-choice exercise and its sibling quizzes, the shared base members have names that say nothing about what they do. One overload of `Model` records which answer index is correct. `Duration()` returns the list of answer choices. Other overloads of `Model` and `Value` handle progress or items elsewhere. Reading code like `this.Duration().Add(new Core.Choice(...))` is misleading and makes mistakes easy. I want these calls to use descriptive names that match the base class API, with no change in how the exercise behaves.

The constructor calls `base.Model(RandomUtil.GetRandom().Next(5, 6))`, which by the comment is always 5. This records the correct index. It then fills the answer list through `Duration()`: one formatted range per entry, then the not-equal symbol last. The `WeightedSelector` is sized to `Duration().Count - 1`, so it covers only the range choices. `PickIndex` returns `Count - 1`, the not-equal choice, about one time in ten. The later digit-building code treats that same last index as "no range applies". Nothing here is wrong in behaviour. The trouble is that `Model` is overloaded across unrelated meanings: setting the correct index, setting progress on `CountedActivity`, and a parameterless getter that other exercises still use for content. `Duration` is plainly not a duration.

The base class API is being renamed, so I am switching this file to the setter for the correct index and the accessor that names the choice list. I am doing this at every call site rather than adding aliases, so the old names do not linger. The parameterless `Model()` getter is outside this rename. The sibling exercises get the same treatment, along with the progress and items accessors. Any remaining callers of the old names still need a look, and they should surface as build errors.

This is a pure rename, so the arithmetic must stay identical. The selector is still sized one less than the choice count, the not-equal choice stays last, and the same `index != Count - 1` check remains. A test should pin down these points: the correct index is 5, the last choice is the not-equal symbol, and the picker never returns that last index.